The selection tray fields in MainView have misleading "stylus" names. For example, stylusScrollRegion holds the command manager and stylusTracker does popup layout. They make the tray and candidate-popup code hard to follow. Give them names that match what they hold, with no change in behaviour.

The fields under the "Selection tray and its candidate popup" comment have names that do not match their contents. stylusToolbarState holds the PolylineSelectionTrayCoordinator. stylusScrollRegion holds the CadInputController taken from vm.CommandManager, which is used to subscribe to PolylineDisambiguationRequested. stylusPopup and stylusPanel are the candidate popup and its StackPanel. stylusTracker is the AnchorLayoutEngine that clamps the popup's top-left corner. stylusPadding is the margin passed to ClampToBounds. These names suggest stylus handling that is not there, and they sit next to the real stylus fields such as stylusLastPosition. I will rename them to trayCoordinator, cadInputController, candidatePopup, candidatePanel, candidatePopupLayout and candidatePopupMargin. Types and readonly-ness stay as they are.

This is a pure rename, so every use in the other partial file has to change as well. That covers the attach and detach paths, the disambiguation handler, PositionPopup, EnsureCandidatePopup and the doc comment that names stylusPanel. The build will catch any code reference I miss, but not one in a comment. No behaviour should change, so existing tray and popup tests should still pass without edits.